The three boolean flags that drive the measurement digit counters are named as if they stop something, but setting one to true is what starts its counter climbing in Update. Anyone reading the coroutines sees a "stop" flag set just before the tape moves and the digits begin to rise, which reads backwards and invites wrong fixes. The names should describe what the flags actually do. While in that code, the repeated text parsing in Update also carries a needless conversion that clutters it. Counter behaviour and limits must stay exactly as they are.

Right now the class holds three private bools, stopCounter, stopCounter1 and stopCounter2. Each measurement coroutine turns inches_hand, waits 1.3 seconds and sets its flag to true, then plays the inchi and csound audio and moves the tap. In Update, each flag gates one counter: while it is true and the parsed value of its text mesh is below the limit (34 for digits, 42 for digits1, 45 for digits2), the value goes up by one and is written back. The summary comment already says each flag starts a counter and is never cleared. So the flags mean "start", and the name says the opposite.

That mismatch is the whole problem. Nothing is broken at runtime, but someone reading "stopCounter = true" right before the digits begin climbing could easily think the flag halts the count, or add code to clear it expecting the counter to start. I want to rename the three flags to startCounter, startCounter1 and startCounter2, so the name matches both the comment and the behaviour. I considered flipping the meaning instead, keeping "stop" and inverting the logic, but that would mean starting the fields as true and setting them false, which changes more code and gains nothing. A straight rename keeps every condition and assignment the same.

Every use has to change together: the declaration, the three assignments in the coroutines, and the three checks in Update. The fields are private and not marked for serialization, so probably no scene or prefab stores them and nothing outside this class reads them. I should still search the project for the old names, in case anything reaches them by string, before I consider the rename done.

Update also parses each text mesh with float.Parse on text.ToString(). The text property of tk2dTextMesh is probably already a string, so the ToString call does nothing useful, and I will drop it in all three places. One small difference: if text were ever null, the old form would throw a null reference error from ToString, and the new form would throw from float.Parse with an argument error. Either way Update fails, and the existing comment already warns that the mesh must hold a number, so I accept that. Parsing of normal numeric text is unchanged.

I am deliberately leaving the counting logic alone. It still adds one per frame, so speed depends on frame rate. The limit check is still done before the increment, and the repeated GameObject.Find calls each frame stay as they are. Those are separate concerns and belong in a separate change. The comments describing the flags and limits still read correctly with the new names, so they need no edit.

A test or manual check should show that each counter stays put until its coroutine has waited past the hand turn, then climbs and stops exactly at 34, 42 and 45 respectively. It should also show that one measurement starting does not move the other two counters. Checking that the digits text still parses and displays whole numbers after the parsing cleanup covers the other part.